The SAF sync job treats occurrences that are already stored as new when the occurrence number in the payload is written a little differently from the stored number. This creates duplicates and skips the follow-up flagging for known occurrences. Matching should ignore those formatting differences.

In the chunk loop, the job builds ocrrNumbers from the raw o.numero values. It uses them to look up existing occurrences, then decides what is new by checking whether each raw o.numero is in existingOcrrNumber, which is the stored Number values. The stored numbers are probably saved in normalized form through DbNormalize, so any raw number that differs, for example in whitespace or case, misses both the lookup and the Contains check and is treated as new. That is the source of the duplicates.

I'll normalize with DbNormalize on both sides: once when building ocrrNumbers for the lookup, and again inside the Where filter. Normalizing only the lookup list would still leave the in-memory Contains comparing raw values. I'll also add ToList to ocrrNumbers so the lazy Select runs once and isn't re-enumerated by the query. I still need to check how DbNormalize handles null numbers. A test should feed a chunk whose numero differs from a stored Number only in the way DbNormalize removes, and confirm it is not classed as new but gets flagged for follow-up.